The generated controller sources under the Tendering Controllers.Generated namespace carry many using directives that nothing in them refers to. This clutters the files and hides their real dependencies. They should import only what they actually use, and behaviour must not change.

This file sits in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace. It imports AlneDex.Mvc.Community.Tendering.Components. It also imports search data contracts from Vortal.ReferenceData and Vortal.Translator, and the Mvc, Legislation and Document data-contract namespaces of AlneDex.CommonBusiness. As far as I can tell none of their types are referenced in the body, so these directives are dead weight. The sibling generated controller files, such as OpportunityDetailControllerGenerated, have the same bloat, so I am trimming them together. Some of that cleanup also removes unused fields and marks a class partial, which probably needs checking against the partial declarations elsewhere.

Removing a using can change behaviour in C# if a different extension method then binds, and it can break the build in two ways. A type the code does use may resolve only through one of these namespaces. Or an extension method may come only from one of them. I will check each removed namespace for both before dropping it. Runtime behaviour can shift only if a different extension method binds, so a clean build of the project is not the only check that matters.